The CoreFoundation interop layer of the HID code names the same thing several ways. The default allocator has three names and the default run-loop mode has two. Some methods do nothing but forward to another one and carry unreadable names, and the CFArray type id lives in a separate class of its own. Callers choose among these at random, so the code is hard to read and to search. Every caller should use the one CoreFoundation name for each thing, the duplicates and pass-throughs should go away, and behaviour should stay exactly the same.

Today `CoreFoundationNative2` exposes `kCFAllocatorDefault` (which is `IntPtr.Zero`) and also `DefaultAllocator` and `rwRNRdrpVvrshIhyQyiNVMBHZdD`, which are both just copies of it. `DefaultRunLoopMode` only returns `kCFRunLoopDefaultMode`. `NobBxbwsyCenFFeJJhjATlhKxNir` and `OdwMlCXzEOkPXoiutouSTnlOBKm` only call `CFNumberGetInt32` and `CFNumberGetInt64`. On `CfStringKey`, `vnGKdbHAduRLDFllorbqbPNZMTB` casts `CFStringGetTypeID()` to int, and `JyFmKDIsmmhYhelmvxyyjKERtNYQ` forwards to `ToManagedString`. `CoreFoundationIndex` has a property with an unclear name that returns its `long`. A separate `CoreFoundationTypeIds` class holds a private `CFArrayGetTypeID` import behind another method with the same unclear name as the string one. It is unclear why these names exist. None of them adds any behaviour.

The need is plain duplication. The HID queue uses `DefaultAllocator` and `DefaultRunLoopMode`, the device constructor uses the unreadable allocator alias, and the property setters use `DefaultAllocator`. A reader has to find out that all of these are the same null allocator. I want one name per concept, and that name should be the CoreFoundation one, so the code reads like Apple's documentation.

I could keep the aliases and mark them obsolete. But these types are internal, so every caller is inside this project and can be moved in the same change. I will delete the aliases outright. For the array type id I will move the `CFArrayGetTypeID` import into `CoreFoundationNative2` next to `CFArrayGetCount`, as a public extern, and drop the `CoreFoundationTypeIds` class. I will not add another wrapper. Its return type stays `HidElementRef`, as it is today, because changing that is a separate question.

The type-id checks need care. Today they compare int casts on both sides. Afterwards the device code compares `CFGetTypeID(elements)` with `CFArrayGetTypeID()` directly, and `HidDeviceInfo` compares it with `CfStringKey.CFStringGetTypeID()` directly. That only compiles, and only means the same thing, if `CFGetTypeID` returns the same type as those two, and if that type has equality that compares the stored value. I need to check the declared return types and whether `HidElementRef` defines `==`. It does override `GetHashCode`, which suggests value equality, but I still need to confirm it. `CfStringKey.CFStringGetTypeID` and `ToManagedString` must also be reachable from `HidDeviceInfo`. The import is probably private at the moment, so I need to check its visibility and maybe widen it.

Other code changes with this. In `HidDeviceInfo` the logical max and min now use `(long)` casts instead of the removed property. That needs an explicit conversion from `CoreFoundationIndex` to `long`. The conversion from `long` is visible, but I still have to confirm the other direction exists. The number reads call `CFNumberGetInt32` and `CFNumberGetInt64` directly. The int32 result widens into the `long` local exactly as it did through the wrapper. The other callers change to `kCFAllocatorDefault` and `kCFRunLoopDefaultMode`, and I will grep for any remaining alias uses. The comment about three allocator names gets shortened to match. The `ToUInt32`-style helper that casts `CFNumberGetInt32` to uint stays as it is.

For tests, real IOKit devices are hard to use. The most useful check is that the project builds and that device enumeration produces the same dictionary as before. Max and Min should keep their values, including negative logical minimums. String properties should still be recognised by the type-id check, and a non-string property should still go to the `allowEmpty` path. The element array check should still reject a non-array or null result with the same exception message. A queue should still schedule and unschedule on the default run-loop mode.